The UI tests for the yamen screens only cover the empty or first-time paths. The academy test checks the "no item" warning and then creates a team, but never opens a team that is already on the list or searches for one. The feast list has no test for its ranking window at all. I want the academy test to open the rival's listed team, see its seated guest, and find that team by the rival's id with the guest counted. I want a new test that the feast ranking shows the listed scores and the player's own score.

Right now `AcademyFoundsATeamForItsItem` builds its server with `ServerWith(p => p.Level = 7)`. It clicks create without the item and asserts the `UI_ItemNone` text. Then it sets `server.Player.Items[221] = 1` by hand, calls `AG_TcpManager.Singleton.SendGetPlayerAllItem()` and waits a fixed 0.5 s before creating the team. That path depends on the item refresh arriving inside the wait. It also says nothing about teams that already exist. The HanLin list, the team view and the join-by-id search go untested, and so does the feast ranking window.

I'll start the server with `GameRun.ServerStartedWith("LEVEL=7", "ITEMS=221:1")`, so the item is owned from the start and the mid-run refresh goes away. Next the test opens the first `sendItemObj(Clone)` entry into `UI_HanLinView(Clone)` and polls with `Until` for "xNameLab: Guest". It goes back, opens `UI_HLJoinTeamAlert(Clone)` with `addBtn`, types `server.Player.RivalID` into `numberInput`, and expects `GetLang(655, 1)`, which is the search result counting that one guest. Then it closes the alert and runs the existing create flow. I poll with `Until` here rather than a fixed `run.Wait`, because these screens fill in from server replies. The test passes `run.Screen()` as the failure message so a miss shows what was actually drawn. The no-item warning no longer runs in this test. That is a coverage loss I accept here, and it may deserve its own test later.

For the feast, a new test `FeastRankingListsTheFeastScores` starts at level 5. It opens `YanHui` into `UI_PartyList(Clone)` and then `rank` into `UI_PartyRankAlert(Clone)`. It asserts two ranked rows, "Fraction: [FFAE40FF]80" and "Fraction: [FFAE40FF]50", and the player's own line, `GetLang(837)` followed by ": [8ac52f]50".

None of this works unless the test server answers these requests with that data. It needs a rival's academy team with one seated guest named Guest that can be found by `RivalID`, and feast ranking entries scoring 80 and 50 with the player's own score at 50. I also need to check that the `ServerStartedWith` startup arguments parse `LEVEL` and `ITEMS` the way these tests assume. Those server-side parts probably live with the fake server and still need a look.